The network topology designer (093) needs device status states that the hardware status enums cannot express today. It must show link states such as solid red, off, flash once red and no response, run states such as off, fast flash and solid, and a "no check" match state. Without them the designer cannot show what a device is doing.

Today the three status enums in this hardware model carry only the shared states plus a few for the PLC device (123): a Flash member on the first enum and on STATUS_RUN, and On and MODULE_MODEL_DIFF on STATUS_MATCH. The designer names its own states directly. I could map them onto the nearest existing members, say Flash for a single red flash or STOP for off, but that loses real differences. So I append the designer's members under a comment that marks them as belonging to 093. I also drop On and MODULE_MODEL_DIFF from STATUS_MATCH. Before that I still need to check that no PLC device code refers to either one.

None of these members have explicit values, so the order sets their numbers. Appending keeps the earlier numbers. But NO_CHECK takes the slot On used to hold, so any stored or compared integer values need a look. The designer also needs new members in other enums, such as the function status and the product class code. A test should show that each designer state resolves to its own member and that the old members keep their values.